The scenes we build in code have no way to get a Spine-animated object. Popups, progress bars and world characters are plain GameObjects without a skeleton, so nothing can play Appear/Idle, seek a progress bar, or drive a state file the way the real scenes do. Tests cannot check that animation events chain states or that every shipped state file matches its skeleton's animations. Scene code needs a one-line way to make an object Spine-animated in the UI or in the world, with its state machine attached when one exists.

Today the scene-building helpers can create objects, place them and attach components, but nothing in them gives an object a skeleton. The game's SpineHandler expects either a SkeletonAnimation or a SkeletonGraphic on its object and logs an error otherwise. AnimationRunner presumably needs a states file. So every scene that wants animation has to wire these three pieces by hand and create its own SkeletonDataAsset.

I will add two helpers. Skeleton(kind) loads Resources/Skeletons/<kind> as a TextAsset into a SkeletonDataAsset and caches it by kind in a static dictionary, so objects of the same kind share one asset the way Unity shares a loaded asset. A missing skeleton throws an ArgumentException at once instead of failing later inside Spine. Animate(go, kind, ui, skeletonKind) adds a SkeletonGraphic for UI or a MeshRenderer plus SkeletonAnimation for the world, then adds SpineHandler. If Resources/Animations/<kind> exists, it adds an AnimationRunner with statesFile set and playbackDefaultAtStart on, and returns it. If there is no state file it returns null, because some objects only need a skeleton that the caller drives directly. skeletonKind lets several state files share one skeleton. The cache stays for the whole process, which is acceptable since the assets never change.

The tests should load a one-object scene through SceneManager.RegisterScene. They should check that the Appear event plays Appear and chains to a looping Idle once Appear ends, that an unknown event logs the missing transition and leaves Idle playing, and that SetAnimationToRelativePosition holds the track at the expected time. They should also walk every shipped Animations json, validate it, and confirm its Skeletons counterpart has every named state that is not noAnimation.